The explosion effect's object lifetime on ground and the ground scorch's own lifetime are set by two separate copies of the same nuke/non-nuke duration. If one copy is edited without the other, the object can be destroyed while its scorch mark is still fading, or linger pointlessly. Both should come from one definition so they cannot drift apart.

In Begin, _lifetime is the largest of visualLife, _audioEnd, and a ground term that is 30 s for a nuke and 14 s otherwise when _hasGround is set. EmitScorch separately passes life: _nuke ? 30f : 14f to Emit for the scorch particle. The two expressions agree today, but nothing in the code makes them agree. The ground term exists to keep the object alive for the scorch, but nothing ties the two together. I'll add a private expression-bodied property that gives the scorch duration from _nuke, and use it in both places. The comment in Begin should now say the ground term covers the scorch's whole life, alongside the existing note that SetupAudio must run first.

Begin uses the local nuke while the property reads the field _nuke. The property assumes _nuke is already set when Begin computes _lifetime, which probably holds since _nuke is likely assigned from the same argument earlier, but I still need to confirm that. I leave the other nuke-dependent scorch numbers, such as the sPeak multiplier, as they are because they don't affect lifetime. A test should check that on ground _lifetime is at least the scorch life for both nuke and ordinary blasts, and that off ground the scorch term adds nothing.